The medium-gray background swatch is the odd one out among the color buttons. Its neighbour is called gray4_bgButton and its click handler is gray3_bgButton_Click, but the control itself is named gray_bgButton. Tests and anything else that finds buttons by name has to use this one mismatched name, which is confusing and easy to get wrong. The button should be known everywhere as gray3_bgButton, in line with its handler and its sibling. Its look, position and behaviour stay exactly as they are.

In the designer code, the button with BackColor 131, 148, 150 at location 381, 370 and TabIndex 28 is declared as the field gray_bgButton. Its Name property is also "gray_bgButton". Its Click is already wired to gray3_bgButton_Click. So the handler follows the numbered scheme that gray4_bgButton uses, but the field and the runtime name do not. Anything that looks a control up by its Name string, as the UI tests do through their Click helper, has to know about this exception.

I want to rename it consistently rather than just change the Name string. If I changed only Name, the field would still read gray_bgButton in code while the control answered to "gray3_bgButton" at runtime, which is a new mismatch. So I rename the field declaration, its construction in InitializeComponent, the property block and its comment header, the Name string, and the Controls.Add call. The click handler stays as it is, because it already has the right name. Visual properties, location, size and tab index stay unchanged, so the form looks and tab-orders the same.

Any code-behind that touches the gray_bgButton field directly would stop compiling. It probably does not, since the handler is the only link, but I still need to search the project for it. The tests that click "gray_bgButton" by name must move to "gray3_bgButton". Otherwise the lookup finds nothing. Those tests should keep asserting the same copied ANSI output, for example "\x1b[2;44m" before and "\x1b[49m" after the selected text. That pins down that the rename changed no behaviour, including the case where a later foreground change keeps the gray background.